When a text element is resized through its rectangle, width, height or size, as the editor does, its bounds stay at the old extent. Hit-testing then misses points inside the new rectangle and accepts points outside it. Bounds and hit-testing should follow the rectangle after every resize.

In this text element, the setters for the rectangle, size, width and height each compare the new value with the current one. On a change they call MarkDirty(512u). The nearby comment says text overrides use bit 512 "instead of 256" so that a rect change forces text layout, "not only a bounds update". That reads as if 256 is the bounds-update flag and 512 is text layout. Swapping one flag for the other drops the bounds update. Layout is redone, but the bounds, and probably the point test built on them, keep the old rectangle.

The fix is to mark both bits, 768u, in all four setters. Marking 256 alone would lose the text relayout. I need to check that nothing else in the dirty handling relies on 512 arriving without 256. I will rewrite the comment to match. A test should resize a text element through each setter, update the scene, and check that GetBounds matches the new width and height. It should also check that AcceptsPoint accepts a point inside the new rectangle and rejects one the rectangle no longer covers after it shrinks.